The cost and capacity labels in the selected-info window are driven by two methods, SetCostLabel and UpdateCapacityLabel, whose local variables have meaningless names like num, num2, count2, flag and tagEnum. The comments already explain the rules: gates are excluded from the wall count, ramping prices are summed per piece, stash pieces are free, and mercenaries are counted in blocks. But the code underneath reads like arithmetic on anonymous integers, which makes these rules hard to check or change safely. Please rename the locals to say what they hold, with no change at all to the displayed text or numbers.

In SetCostLabel the locals are num, count2, num2, flag, tagEnum, num3, num4 and num5. Each one has a clear role. num is the number of gate bases, which is nonzero only when the entity is a wall. count2 is the tagged count for the entity, and num2 is that count minus the gates, so it is the number already placed. flag records whether ramping costs apply, and tagEnum is the resource the price is paid in. num3 is the placed total after adding count and modifier. num4 is count minus stashCount, the pieces actually paid for. num5 is the accumulated price. I plan to rename them gateCount, entityCount, placedCount, hasRampingCosts, costType, totalAfterPlacing, paidCount and cost.

The comments already refer to these values by their numeric names, for example "num3 is the total after placing" and "with num3 13 and num4 2 it adds steps 12 and 13". Those comments have to be rewritten to match the new names, or they will point at identifiers that no longer exist. The worked example stays correct. Inside the loop the step index is totalAfterPlacing minus paidCount plus one. With 13 and 2 that gives step 12, and after paidCount drops to 1 it gives step 13. The loop variable rampingCost2 sits next to the earlier rampingCost, so I will call it pieceCost to show that it is a per-piece price.

In UpdateCapacityLabel, num and num2 are the used and total figures on the "used/capacity" label. num3 is the queued troop population summed across the producing buildings. I will rename these to used, capacity and queuedPopulation. The branches stay as they are: mercenary camp, castle, and the default case that picks barracks_building or military_building depending on CapStat. The capacity greater-than-zero guard also stays as it is.

I am deliberately limiting the work to renames. The code invites other cleanups, such as replacing the explicit enumerator with a foreach, dropping the pointless "+ string.Empty" concatenations, or folding the two costLabel branches into one. Each of those would make the change harder to review as purely behaviour-preserving. The string.Concat with a leading errorColor also never appends the end markup on the limit label. That may or may not be intended, but it is not something to touch in a rename.

Edge cases to keep intact. paidCount can be zero or negative when the stash covers the order. In that case the ramping loop never runs, the flat branch is skipped, and cost stays 0. The modifier can shift totalAfterPlacing, and that shifts which ramping steps are charged. It also affects the limit colour, which turns red only when totalAfterPlacing exceeds totalMaxStat. Mercenary numbers still use integer division by GlobalVars.MercArmyBlockSize. The renames must not shadow anything. count and ec are parameters, and stashCount, totalMaxStat and totalStat already have good names and are left alone. Nothing outside these two methods references the locals, so no other code needs to change.

A test, if the UI can be driven headlessly, should pin down a few cases. First, the cost and limit strings for a ramping wall with some gate bases and a partial stash. Second, a non-ramping entity where the price exceeds the resource, so the error colour appears. Third, the capacity label for a mercenary camp with a population that is not a multiple of the block size. Fourth, a zero-capacity case that leaves the label empty. Identical output before and after the rename is the acceptance criterion.